Two problems in the Fortune Hut scene. When a reward is still waiting to be collected, the character appears in the wrong place, not one panel width left of where it normally stands. Separately, the scene's finalizer calls into the ad manager to hide the banner, which is engine work and should not run from the garbage collector. Both need fixing.

When a Fortune Hut reward is still waiting, the code takes `_characterPanelOrigin`, subtracts the character's RectTransform rect width from x, and assigns the result to `transform.position`. The comment itself says the origin was read from localPosition. So a local-space value is being written as a world-space position, and the character lands somewhere unrelated to its panel. The fix is to assign to `localPosition`, keeping the space consistent. Converting the value to world space would also work, but it is more roundabout when the origin is already local. I'll correct the comment to match, and a test should check that the character's localPosition equals the origin minus the rect width.

The finalizer `~FortuneHutScene` calls `SCAdManager.Instance.HideBannerAd` as a fallback. Finalizers run on the GC thread, and engine or ad SDK calls from there are unreliable. The banner is probably already hidden on the main thread in OnDestroy and CloseDialog, though I still need to check that both paths really do it. I'll empty the finalizer and update its doc comment.